When setting the execution address fails because of a shadow-register error, the failure is only logged. The caller gets no error and carries on as if the address had changed. The caller needs to see that failure so it doesn't act on a wrong execution point.

Today `_SetExecutionAddress` creates a "SetExecAddressJob", sets the execution point on the job's main builder and runs `ExecuteJobNoData`. The catch handles only `ShadowRegisterException`: it logs "An exception encountered in _SetExecutionAddress()" and returns normally, so the address change is silently dropped. Any other exception already propagates. I'll keep the log line so diagnostics stay the same, then rethrow with a bare `throw` so the original stack trace is kept. I won't wrap it in a new exception type, because callers may already expect `ShadowRegisterException` through the other paths.

I'm also making the same fix in the `SetStateValue` handlers and updating the doc comment there, since they swallowed shadow-register errors in the same way. Callers that relied on the silent return probably need a look. A test should check that a shadow-register failure reaches the caller as `ShadowRegisterException` and that the error is still logged.